The camera sizing in class_view picks an orthographic size from the screen's height-to-width ratio. The arithmetic around that ratio is cluttered, with a meaningless name and redundant multiplications, which makes the thresholds hard to check. It should read clearly while choosing exactly the same sizes on every device.

Today class_view computes a local called num as the screen height times 1f, divided by the screen width times 1f, and compares it against 0.6, 0.7 and 0.8 to choose iPhone5, iPhone4 or iPad for camera.orthographicSize. The comment explains the intent, but the variable name hides it and the `* 1f` factors add nothing. I rename the local to ratio and write it as the height cast to float, divided by Screen.width. That keeps float division, because the width is promoted once the numerator is a float. I leave the negated comparisons and the branch order as they are, so the boundaries stay exactly where they were, including values sitting right on 0.6, 0.7 or 0.8.

This fits a wider cleanup of redundant casts, such as the GUIText ones in the font-scaling script. A quick check that a 1136x640 screen still lands on iPhone5 would pin down that behaviour is unchanged.